This VI design file imports several native-target and VI-modeling namespaces: Controls.NativeTarget, LabVIEW.VIModeling and its Library.VIModeling, NativeTarget.Runtime.Lifecycle, and Compiler.NativeTarget. That ties the design layer to those assemblies. The imports should go so the file depends only on what it uses.

The file in the NationalInstruments.VI.Design namespace has using directives for NationalInstruments.Controls.NativeTarget, LabVIEW.VIModeling, LabVIEW.VIModeling.Library.VIModeling, NativeTarget.Runtime.Lifecycle and Compiler.NativeTarget. Its other imports cover the core, shell, source-model, MocCommon and compiler namespaces. As part of a broader cleanup of native-target coupling across the design projects, I drop those five directives and keep the rest, including NationalInstruments.Compiler. Other files get the same treatment. Two of them drop Controls.NativeTarget too, while another adds an import of NativeTarget.Runtime where it is needed. So I am pruning namespaces per file, not removing them everywhere.

The risk is that some type in the body still resolves through one of these namespaces, for example a lifecycle or VI-modeling type. I still need to check the body. If one does, I will qualify it or move its use rather than keep the whole import. The test is simply a clean build of this project with no new missing-type errors. Existing design tests should then pass unchanged, since no behaviour changes.